The base form that every screen inherits from gives the screens too little to work with. A screen's designer code expects a tool tip provider, a help provider, the grid layout, log preview and export helpers, a data set, a multilingual captions data set, an active grid and tab control, and a multi-row grid header. None of these exist on the base form today, so ported screens do not build or run. Screens also need a way to take their window caption from a lexeme number in the current language rather than only from a caption fixed at design time.

Today BaznaForma holds only what the form starter passes in (language, report model, rights, a help provider), the form mode, captions and messages looked up by number, and the lenient conversions for field text. The help provider is a private read-only field named epHelpProvider, and the EpHelpProvider property returns it. The form has no component container, so nothing it owns is tied to its disposal. Every screen's designer code refers to members such as EpToolTip, EpHelp, LAYOUT, LOG_PREVIEW, EXPORT, epDataSet, dsMultiLingval, pAktivniGrid, pAktivniTabControl and EpH_HEADERS, and it expects to find them already created on the base class. That is the gap I need to close.

I am putting these members on the base form as public fields, because the designer code and the screens use them directly by these names. I am adding a protected components container. The tool tip and the three helper components are created in the constructor through their IContainer constructors, so each one adds itself to that container. Dispose(bool) then releases them when disposing and the container is not null, and calls base.Dispose. The plain fields (the two data sets, the grid, the tab control and the header list) are initialized where they are declared. I am renaming the help provider field to EpHelp and pointing EpHelpProvider at it, so the interface keeps working and screens that use either name get the same object. I considered having each screen create its own helpers. I did not do it that way, because the point is that screens find these parts ready and do not repeat the wiring.

For the caption, I am adding pIdLexeme as a uint. OnLoad replaces Text with GetTextLekseme((int)pIdLexeme) only when the form is not in design mode and the value is above 0. A value of 0 leaves the designer's caption alone, and the design check keeps the designer surface from running a language lookup. The caption is set before base.OnLoad runs, so Load handlers already see the translated text.

Some things still need a look. The helpers' XOwner and DGV are not set here, so each screen probably has to assign them, and the layout component saves only when its owner form closes. I also need to check that no derived screen declares its own components field or Dispose that would hide these. A test should confirm that disposing the form disposes the helpers and the tool tip, that EpHelpProvider and EpHelp are the same instance, and that the caption stays unchanged when pIdLexeme is 0 and is replaced when it is positive.